Grouping queued jobs by entity no longer builds. The code still matches each job's entity id against an entity member that the entity type used in EntityJobRelation doesn't offer. Jobs should again be attached to the right entity by its identifier, so job listings per entity keep working.

The loop over entityJobs looks up an existing EntityJobRelation in the shared result list, or creates one from the fetched entities. Both lookups compare x.Entity.IdVal or x.IdVal with fJ.EntityId. EntityJobRelation now holds its Entity as the Vault Currency IEntity, and this lookup probably no longer compiles or binds against that member. The same move to Currency types is happening elsewhere, for example in GetChangeOrderAttachments. So I switch both predicates to EntityIterationId. Dropping down to the raw web-service object instead would undo that direction.

Behaviour otherwise stays the same. The result list is still shared across entity types, so later calls extend relations added earlier. First still throws if no fetched entity has the job's id. I still need to check that fJ.EntityId is an iteration id and not a master id, because a mismatch there would throw. A test should feed two jobs for the same entity and check they land in one relation, in queue order.